The model classes build their stored-procedure EXEC strings by pasting the current session ID straight into the SQL text. That works only while the session ID happens to be something SQL Server can read as a bare literal. With an ordinary alphanumeric session ID, the statement is malformed and the search, paging and lookup calls fail.

The session ID should reach the procedures as a proper string literal, and an absent session should still arrive as NULL. This applies everywhere the session ID is passed, whether by name (@SessionID_User, @SessionID, @p2) or by position.

In this file, each of the five paging and lookup builders writes "Exec [SysDataSP] @EntryID_User = …, @SessionID_User = …" by concatenating Utils.GetSessionValue(Sessions.SessionID) with no surrounding quotes. The builders cover the normal page and the variants with hard-coded @PageNo values of 1000000, 99999, 100000 and 1000001. The user entry ID beside it is numeric, so leaving it bare is fine. The session ID is probably a string token, though, and a bare token of letters and digits is not a valid T-SQL literal. SQL Server either rejects the batch or reads the token as an identifier. That is the cause. Search, page size and page number are already handled, through valNull and invariant-culture ToString.

The same pattern recurs across many model classes. Some use named parameters such as @SessionID_User, @SessionID and @p2, and some pass arguments positionally, as in the "EXEC SysDataSP_read userId, sessionId, …" form. All of them need the same treatment, so I want one small helper in Utils that wraps a value in single quotes and leaves a null as an unquoted NULL. I then call it at every site. Utils.valNull(x, false) already appears for string parameters and is a tempting alternative. Its exact rules for empty strings and other edge cases still need a look, and it may not treat an empty session the way I want. I'd rather have a helper whose only job is "quote unless null", so the intent is obvious at every call site. I also keep the change out of GetSessionValue itself. Other callers probably use that value outside SQL text and must not start seeing quotes.

For edge cases, I need to check what GetSessionValue returns when there is no session. It could be null, an empty string or some placeholder, and the helper must give NULL only for a real null. Some call sites use the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils, so the helper has to live on that same class. There are several more model files beyond this one, so I should search the project for every GetSessionValue(Sessions.SessionID) that is concatenated into SQL. Missing one would leave that screen broken.

A test should build each of these strings with a known alphanumeric session ID and assert that the ID appears wrapped in single quotes after @SessionID_User. It should also check that the rest of the string is unchanged, including the fixed @PageNo values and the leading minus on @pageSize in the negative-id variants. A second case should set no session ID and assert that the literal NULL appears unquoted.